Test scripts repeat the same dev-menu boilerplate: they open the menu with a key press, run commands, then press the key again to close it. The repetition is noisy and easy to get wrong, for example by forgetting to close the menu. Tests should state only the dev-menu actions they actually need.

This farmhouse test opens the dev menu with "key DevMenu", sets the harvest type to 4 and the amount to 2, and presses AddToBag. It then closes the menu with a second "key DevMenu" before waiting and opening the farmhouse ledger, all in one long Play.Run call. Play.Dev already exists and MenuTests uses it, so I can hand it only the inner commands. As MenuTests relies on it, Play.Dev probably toggles the menu open and closed around those commands. The rest of the script, starting with "wait 0.1", moves into a separate Play.Run.

The order of actions has to stay the same: the menu must close before the FarmHouse key is pressed, or that key may go to the wrong screen. I should confirm that Play.Dev really closes the menu afterwards. The assertion that the ledger lists "LedgerEntry(Clone)/Name: Carrot" checks that the behaviour is unchanged. The same boilerplate appears in other test files, so those get the same treatment.